The social tests (guild, mail, guild pets) still expect labels and tips to show the bare tip key, such as "UI_Mail2" or "Cell_GuildBase5". That was true while the client tips table held no text. Now that the keys resolve to real wording, these checks no longer match what is on screen. Some tips also take values, such as the level-30 application limit or a member's name. The tests should check the text a player actually sees, with those values filled in, so they catch wrong messages and not only wrong keys.

Today the Tip helper polls the labels under SceneCommon and passes when one has text exactly equal to the key. Message box checks do the same: they compare m_MessageBoxYesNo/m_Label with the key string. The guild nest check builds "UI_GuildNest1" plus the attempts left, and the apply label on a guild cell is compared with "Cell_GuildBase1". All of these rest on the assumption in the helper's comment, that the table has no text for these keys and the game shows the key itself. With the table filled in, every one of these assertions compares a key with a sentence and fails.

The cleanest fix is to resolve the expected text through the same lookup the game uses, DataLoad.Instance.GetClientTips(key), and not paste the wording into the tests. That keeps the tests tied to what the code chooses to show and not to the exact wording, which translators or designers may still change. Where the game fills in values, the helper has to do it too. So Tip gets a params object[] args and formats the looked-up text with string.Format. Callers that pass no args keep working unchanged in form.

Formatting has a sharp edge. string.Format with no arguments throws if the text contains a placeholder such as {0}, and it also chokes on any stray literal brace. So every tip whose text carries a placeholder has to be called with its value. Here Cell_GuildBase5 gets 30, the level the test comment names, since the Elders guild is "from level 30 only". A tip without placeholders formats to itself. I should check each remaining bare Tip call against its table text, because a missed placeholder shows up as an exception inside Play.Until, not as a clean assertion message.

The vice-president message is different. It mixes the member's name into the text, so I assert the full sentence "Bob is now Vice President." as a literal. That pins both the wording and that the right member's name is put in, which a formatted lookup would only restate. The other message boxes (UI_Mail2, UI_GuildMember10, UI_GuildPet4) take no values, so a plain lookup is enough. The nest label keeps its concatenation, with the looked-up prefix followed by 3 minus NestleTimes.

The same Tip helper is copied into HeroItemTests and BattleModeTests, and those break the same way. They need the same new signature. The jewel tip there takes 10 and the boss-raid cool-down tip takes 1. Their settlement label checks, UI_BatteSettlementChallenge1 and EncounterFailWord, also need to go through GetClientTips. The comment above each helper still describes the table as empty. That is worth a look, though it does not affect behaviour.

What the tests should pin down after this is that each action produces the resolved, correctly filled message. The tests should stay stable when wording in the table changes. A wrong key or a wrong argument, such as a level other than 30, should make the check fail. The message box checks in the mail, guild-exit and pet-rest flows should then go on confirming with OnButtonYes as before.